The How To Play dialog opens, but nothing checks what it says. It should explain the rules, including how to place a piece on desktop by dragging from the tray onto the board. The About dialog should describe the app and the device, and tests should confirm what each dialog says.

Right now one test, HowToPlayAndAboutShowTheirAlerts, covers both menu entries. For How To Play it checks the dialog title and that the only button is "Got it!". Then it calls phone.Answer("Got it!") and ignores what comes back. Nothing checks the message, so a dialog with empty or stale rules text would still pass. Combining both dialogs in one test also makes a failure harder to trace.

I'm splitting it in two. HowToPlayShowsTheRules checks the title and checks that the message contains the desktop drag instruction. It also asserts that Answer returns true, which shows the button was really found and pressed. I'm dropping the exact button-list check in favor of that. AboutDescribesTheAppAndTheDevice gets its own fresh Launch(). The How To Play rules text itself probably needs updating elsewhere to include the drag line, and the About message needs content that mentions the device, so I should look at where both strings are built.